Three background jobs are never registered with dependency injection: batch signature, batch electronic signature, and restoration batch. Their registrations in the jobs startup are disabled behind conditional compilation symbols, so anything that resolves these jobs fails at runtime and the batch workflows cannot run. Those jobs now build against the current services and arguments, so they should be registered like the other jobs.

Right now the jobs startup registers most jobs as scoped services. IBatchSignatureJob, IBatchElectronicSignatureJob and IRestorationBatchJob are wrapped in #if blocks for BATCH_SIGNATURE_JOB, BATCH_ELECTRONIC_SIGNATURE_JOB and RESTORATION_BATCH_JOB. The comments on those blocks give the reason: the jobs depended on DocumentService signature members, BatchElectronicSignatureAsync, batch arguments, DocumentBatchService and DocumentRestoreService that did not exist. Since those symbols are probably never defined, the registrations are compiled out. The dependencies now exist, so I can drop the guards and register the three jobs as scoped, the same as their neighbours. I could define the symbols in the project file instead, but that keeps a build switch around for jobs that no longer need one, so removing the guards is simpler.

I will leave NotifyCompletedActionsJob guarded. Its comment points to a different shape of Document and MailHelper, and nothing here changes that. I still need to check that DocumentBatchService, DocumentRestoreService and the signature members are themselves registered in DI. If they are not, resolving these jobs will still fail, just later. A good test builds the service provider and resolves each of the three job interfaces in a scope, with no missing-dependency exceptions.